The two rota reports use different option names to decide which weekdays get a column, and both hide a day unless its option is switched on. We want one shared setting for both reports, with all seven days shown by default, so tests and fresh setups don't have to enable every day first.

Right now the report test setup restarts the session, sets FirstDayOfWeek to 1 and logs in as Admin. Then it loops over mon through sun and turns on both "Reports\\Day - <day>" and "MON_ROTA_INCLUDE_<DAY>", because each report drops a day's column when its include option reads false. I'm moving both reports to a single per-day option with the opposite meaning: a day loses its column only when the option is set. Once that is in place, the loop in the test sets keys that nothing reads. It would do no harm, but it would mislead, so I'm deleting it rather than rewriting it to set the new keys to false.

This relies on GetOptionState returning false for an option that was never set. It probably does, but I still need to check, and I also need to confirm that SessionFixture.Restart clears any stored option state so no earlier exclusion carries over. The tests should pin down that a default session produces all seven day columns in both reports. They should also check that setting the option for one day removes exactly that one column and lowers the column count by one.